The computo interface still uses the old zenlelix-prefixed type names. The rest of the project is moving those types to the csi prefix, so this interface no longer matches. Its method signatures need to follow the renamed types so that implementers and callers keep compiling.

IComputable in namespace selbeZa declares getArticolo, resolveCriterioComputo, addVoceComputo and addRigoComputo. The last three are typed against zenlelixCriterioComputo, zenlelixVoceComputo, zenlelixRigoComputo and zenlelixComponent. Across the project those classes are being renamed to the csi prefix. I can already see csiComponent, csiCriterioComputo and csiVoceElencoPrezzi in use elsewhere. Once the old names are gone, this interface will not compile. I only swap the type names. Method names and parameter order stay as they are, so the contract does not change in shape.

Every class implementing IComputable has to change its matching signatures in the same pass. A leftover zenlelix type in an implementer would break interface conformance. I still need to search for implementers and call sites of addVoceComputo and addRigoComputo. getArticolo is unaffected. A build of the whole solution is the real check. A test could confirm that one concrete computable still resolves a criterio and adds a voce and a rigo through the interface.